Rename the ticket statuses Pending and Holding to WaitingForResponse and Suspended. The old names don't say clearly what each status means to agents. The status ordering must keep giving Solved, WaitingForResponse, Suspended and Closed the same ranks (3 to 6) they have now.

The ordering expression in this class maps Closed to 6, Holding to 5, Pending to 4 and Solved to 3. Every other status falls back to its numeric enum value cast to int. Renaming the enum members to WaitingForResponse and Suspended breaks these comparisons, so I swap the names while keeping each rank, and update the summary comment to match. The fallback still casts the enum value. If the rename also renumbers members, the ranks of unmapped statuses move, so I need to check that the enum values stay as they are.

Other places that use TicketStatus.Pending or TicketStatus.Holding need the same rename: filters, mappings and probably persisted string values or localisation keys, which still need a look. A test should check that sorting by this order puts Solved, WaitingForResponse, Suspended and Closed at ranks 3 through 6, and that an unmapped status keeps its numeric value.